Many web tests create a job by posting the same JobInfo text to job.aspx's create act. Each then pulls the ID out of the reply by position, and most never check that the create worked. When creation fails, the tests die on an opaque parse error instead of showing the server's reply. The wanted outcome is one shared way to create a test job that fails loudly with that reply. In this file, the two-page PDF fixture with its page-2 previews should also come from the existing rotate tests rather than being built inline.

Today this file's CreateJob posts a JobInfo block with a generated "res…" name and takes the ID from the third line of the reply, starting after its sixth character. It never checks the reply. The same snippet is copied across several test classes, and only one of them checks the reply, using Assert.StartsWith. When job.aspx returns an error, every other copy throws a parse or index exception that hides the real message. I will put a single CreateJob(name) on the web fixture. It checks that the reply starts with "0\n[JobInfo]\nJobID=" and otherwise throws InvalidOperationException carrying the reply. It lives on the fixture rather than a test base class, and throws instead of using Assert, because every test class already holds `web`. The local helpers can then shrink to one call, and the class that had its own asserting helper drops it. Its callers move to web.CreateJob.

The rotate test builds a two-page A4 PDF by hand and saves Pre and Tmb PNGs under .jpg names for page 2. I will call PdfRotateTests.TwoPagesWithPreviews(pdf) instead, which probably produces the same files beside the PDF. That still needs a check, since the old code named the previews doc_p0002_*.jpg. One class also posts without PlanFinishTime, and the shared helper now adds it. Tests should show that a failed create surfaces the server's text.